Interactive level animations sometimes report the same animation event or animation-end notification more than once. One finished animation should send exactly one notification, however often the state is set, reinitialised or reset. Duplicate notifications make level logic run twice.

In LevelInteractiveAnimation, initialisation calls setState for the first animation, and the comment I'm adding records my understanding that setState has already attached onAnimationEvent. Then onAnimationEvent is added to graphix.state.Event again. The Complete handler onAnimationEnd is also added with a plain += whenever EVENT_ON_ANIMATION_END is enabled, so each repeat adds another delegate to the same state and the end notification goes out several times. The fix is to unsubscribe before subscribing in those spots, so that running the code twice leaves one handler. I'd rather do that than track a "subscribed" flag, because -= on a handler that isn't attached does nothing. The path after Reset is different. The old comment there admits it piles up handlers, and I'm relying on Reset having built a fresh state. That state has no handlers yet, so a single += is right there. This still needs checking against the Spine runtime in use.

Other classes have the same pattern. LevelEnterExit's bobComesToPortal should remove itself from Complete when it fires. LevelBlockDisappear.ChangeColor tints the slots before Reset, and the reset skeleton probably loses that tint, so the Reset call moves ahead of the tinting. LevelTicketGenerator has to force-restart "appearance" so that it completes again. A test should set state and reset repeatedly, then check that each Complete and each Event fires its handler once.